The handler code in the CyraRex.Handler namespace is full of explicit upcasts to System.Windows.UIElement, and one to AvalonDock.Layout.LayoutContent, that only exist to reach IsEnabled, KeyUp, IsVisibleChanged or Content. They add noise and make wiring code harder to read. The casts should be dropped so members are accessed directly on the controls, with unchanged behaviour.

Right now this file hooks TextBoxDiscount.KeyUp and the IsVisibleChanged events of ConnectedOrdersTabUserControl and StockMovementUserControl through a cast to System.Windows.UIElement. The same pattern runs through the sibling handlers, which do ((UIElement)X).IsEnabled = …, and through one place that casts the result of GetLayoutDocument to AvalonDock.Layout.LayoutContent before reading Content. An upcast like this does nothing at runtime. Its only effect is on which member the compiler binds to. Removing it is a pure readability fix as long as the direct access compiles and resolves to the same member. That holds if the control types inherit these members and no type hides one of them with a new member of the same name. I still need to check that for the NumericUpDown, the discount text box and these user controls.

I'm changing every occurrence across the handlers together so the style stays consistent, and I'm leaving the event handlers and the surrounding layout code as they are. The build is the main check here. Beyond that, the discount key-up handling, the tab visibility refresh for connected orders and stock movement, and the read-only enable/disable toggles should be exercised to confirm they behave as before. A test could pin that the controls' IsEnabled state still tracks isReadOnly, and that the KeyUp and IsVisibleChanged handlers still fire.